When the spawner uses its bounds box instead of a radius, resources land in the wrong place along the ground's depth axis. The spawn band is centred on the box's vertical centre instead of its z centre, so spawns drift away from the intended area. Spawns should fall within the box's x/z footprint.

When UseRange is false, the spawner builds a 2D point from SpawnBounds. The x part is right: center.x plus a random offset within extents.x. The second component is meant to become the ground z coordinate, since the comment says the point is later used as x/z, and its offset already uses extents.z. But its centre uses SpawnBounds.center.y. So the spread is right but the centre is the box's height, not its depth. Any box whose center.y differs from center.z puts spawns in the wrong strip. The fix is to use center.z so both centre and extent come from the same axis, and to correct the comment, which wrongly says "y/z".

I'm keeping the Random.Range approach. The radius branch with insideUnitCircle stays as it is. The raycast down from above afterwards probably handles the height, so dropping center.y loses nothing. A test should give a box with different center.y and center.z and check that every spawned z lies within center.z ± extents.z.